When the round resets, the two cars are supposed to snap back to their starting spots facing straight. Instead their reset rotation is an invalid all-zero quaternion, so the orientation after a restart is not a proper upright one. Cars should reliably come back facing straight after every reset.

In the reset coroutine, after the short WaitForSeconds(0.04f), Car1 and Car2 are moved back to fixed positions and their rotation is set to new Quaternion(0, 0, 0, 0). The comment treats that as the reset rotation, but an all-zero quaternion is not a unit quaternion and does not represent any rotation. Unity probably normalises or otherwise handles it unpredictably, so a car that was tilted or turned may not come back straight. The right value is Quaternion.identity, which is exactly "no rotation". I'll use that rather than Quaternion.Euler(0,0,0) because it says the intent directly, and I'll update the comment to match.

The positions, the car1isleft/car2isleft flags and Enemy.isrecycle stay as they are. Other places may build a zero quaternion the same way and still need a look. A test should rotate both cars, trigger the reset, and check that each rotation equals Quaternion.identity.